Printing a document fails when the program runs under Mono on Linux or another Unix. Mono has no shell "print" verb, and its shell execute errors out on a document. On Unix the file should go to the system printer queue so printing works there as it does on Windows.

PrintHelper builds a ProcessStartInfo for the file and relies on the shell "print" verb of whatever program is registered for that file type. It then starts the process and calls WaitForInputIdle. Under Mono the verb is ignored, and shell execute on a document fails, so nothing reaches a printer. Also, WaitForInputIdle throws when the started program has no message loop. I could keep UseShellExecute and hope xdg-open handles it, but xdg-open opens files rather than printing them, so it is the wrong tool here. When Environment.OSVersion.Platform is Unix, I replace the start info with a direct, non-shell call to lp, passing the quoted file name.

lp is a console command and is finished once the job is queued. It has no message loop, so WaitForInputIdle has to be skipped on Unix or it will throw. The Windows path stays as it is. A test should make sure that on Unix the lp started is whatever comes first on the PATH, called with the file name and without an exception. Probably that means a stub lp placed on PATH, since the test fixture resets PATH.